The customer sync tells the service that customers were synchronised with the ERP even when that did not happen: when sync is switched off, when the connections were down at the start, when the run was stopped, or when the loop over customers failed partway. The service's last-sync date then looks current while data may be stale. It should record a finished sync only after every customer has actually been gone through.

Separately, the countdown shown between runs can lose a value that the background worker has just set.

In the customer sync worker, the finally block calls PackageManager.SyncCustomers whenever ApiHelper exists and bPolaczono is still true. bPolaczono only turns false when an exception reaches the outer catch. So the call also happens when synchronisation is disabled, when connections were down at the start, and when the inner catch swallows a failure. It probably also happens after the worker was cancelled. In all of these cases the service records a sync that did not fully take place.

I'll add a local flag that starts false. I set it, right after the loop over customers completes, to the negation of khSyncBgWorker.CancellationPending. The SyncCustomers call then depends on that flag. Resetting timer_Sekund to the full interval stays as it is. Skipped or disabled runs should still wait the normal interval, not hammer the 59-second retry. The inner catch never reaches the assignment, so a partial run leaves the flag false. I apply the same pattern to products and documents so the three syncs behave alike.

The timer tick decrements timer_Sekund while the worker's finally block assigns it. A plain decrement is a read-modify-write, so a countdown the worker sets in between can be overwritten. Interlocked.Decrement makes the decrement itself atomic.

Tests should check that SyncCustomers is not called when sync is off, when the ERP or API is down at start, when the run is cancelled, or when the loop throws. They should also check that it is called after a complete run, and that the timer is reset to the full interval in every one of these cases.